The bench's frame loader is out of step with how frames are cut now. It takes its eye position as a lab-math vector instead of an ordinary Vector3. It checks requested part names against one list but shoots a different default list. It also shoots every part through a fixed "portrait" framing. Each part name (head, face, mouth, portrait, hat, feet) should be framed by its own cut, and one set of names should serve both as the allowed filter and as the default.

Right now LoadFramesAsync takes the eye as DataLabMath.Vec3, through an alias for NorroRia.Data.Lab.LabMath. If a comma list is given in only, it keeps the trimmed names that appear in PoseTrack.Parts. Otherwise it falls back to FrameCapture.ExportParts. Either way each name goes to _rbfx.ShootAsync with "portrait" as the framing and the part as an extra argument. That gives two problems. The filter and the default come from two unrelated lists, so an explicit list can accept names the default never shoots, and the reverse. And every shot is framed the same way, so the part name only changes the file name and whatever ShootAsync does with its last argument.

I'll keep one static array, FrameParts, holding the cuts I know FrameCut has: head, face, mouth, portrait, hat, feet. It serves as both the filter and the default. Each name goes straight to the page's own ShootAsync as the cut, so "a_head" really is framed by the head cut. The signature switches to Vector3, which lets me drop the LabMath alias. Callers that pass a Vec3 still need a look. The filtering rules in the comment stay as they are: "head, foo" shoots only head, and an empty or all-unknown list shoots nothing, since Split on an empty string yields one blank entry that gets filtered out. Matching is case-sensitive and duplicates are not removed. A test should pin the shot names and their order for the default run, for a mixed list, and for an empty one.